The course screen lists courses, but it offers no way to create a new course or edit the selected one, so users must go elsewhere. The screen should offer both actions, shown only to users with create or edit rights. The grid should refresh once a course is saved.

Today the constructor of MenuCursos registers the curriculum sub-screens (DisciplinasCEF, DisciplinasVocacional, DisciplinasLicenciatura), each with a predicate on the selected course, and nothing more. The course editor JInsereCurso exists, but nothing on this screen opens it. I keep the new behaviour in a separate partial class file. The constructor only gets one call, CriaBotoesCursos, placed after the registrations. That call builds a top bar with the two buttons and registers the form on the Bus for AlteracoesNosCursos.

Button visibility is set on Load, not in the constructor, because the rights come from AcessoPorJanelaHelper app state, which is probably not set up in design mode. Editing has an edge case for non-regular courses: the offer is identified by a class, so I pick the one in the current professional school year and fall back to Turma1Id. React must skip disposed forms. Tests should check that the buttons follow PCriar and PEditar, that the right class is chosen, and that the grid repopulates after a save.